The source files in the RIO connection-package utilities (the ConPackUtilities classes in namespace DRAVEVIO.PCM.ObjectTypes.RIO.ConPackUtilities) have gathered many using directives for namespaces they no longer reference. Examples are ACT, IEDUM, SCL handler, reporting, SharpZipLib, command-line and process-manager namespaces. This noise hides which subsystems the code really depends on, produces IDE warnings, and makes reviews and refactors harder. The directives should be cleaned up across these files so each imports only what it uses. Behaviour must stay exactly the same and everything must still compile.

The partial class ConPackUtilitiesRIO, which derives from ProgressReportingDispatcher and implements IDisposable, opens with a long block of using directives. Most of them look like leftovers from earlier refactoring: ACTInterfaces, ParameterDataServer, DataMappingData, ReportingInterfaces, IEDUM, UtilityFunctions, PropertyDefinitions, RIOProtocolData, Settings, Localizer, SCLDataTypes, SharpZipLib, SCLHandlerCommon, the StructureTypes and InformationTypes namespaces, CommandLines, Communication.ProcessManager, CommonDefinitions, LNFDMapping, LoggingUtilities, Reporting.Interfaces and SCLParser. There is also a nested `using CommandLines;` inside the namespace block. I plan to keep only the directives the file's members actually need, judged by the compiler and IDE analysis rather than by eye: PCMInterfaces, CDSInterfaces and its InstanceData and TypeData namespaces, Utility.Exceptions and Utility.Logging, System.Data, and the System namespaces already at the top. I also keep the SignalGoID alias.

Because ConPackUtilitiesRIO is partial, it is tempting to assume a type used in one part is imported somewhere else. It is not: using directives apply per file, not per class. So each part file has to be checked on its own, and that is why the sibling ConPackUtilities files get the same treatment. Aliases such as ACT, ACTErrors, PropertyDefinitions and IdentificationData, and `using static`, need care. Removing one is fine only if no member refers to it, so I will check those names before dropping them. Extension methods are the other risk: a namespace can look unused and still supply an extension method, which only a build will catch. In one sibling file I also drop a redundant `this.` qualifier on GetIEDVersion; that changes nothing.

Every change here must leave behaviour untouched, so the check is a clean build of the whole project with no new errors, plus the existing ConPackUtilities tests passing unchanged. If any project references became unnecessary as a result, that still needs a separate look rather than being assumed.